The device test that plays a sample media file from a media server can hang forever. If the stream stalls or stops before the end, the test keeps waiting and never reports a failure. If the media server search fails, the lookup crashes with a null reference instead of a clear error. The media player is also left open after each playback. I want a stalled or cut-short playback to count as a failed playback, a failed search to give a readable error, and the player to be released every time.

Right now, after `mediaPlayer.Play()`, the code polls every 100 ms until `mediaPlayer.Position` reaches `duration.TimeSpan`. Nothing else ends that loop, so a stream that freezes partway keeps the test running forever. Separately, the server lookup calls `MediaServers.Find` straight after the timeout check. When the search throws, it probably logs the error and leaves `MediaServers` null, so the `Find` call fails with a null reference instead of a useful message.

For playback I want a deadline rather than a fixed ceiling. The natural budget is the clip's own length plus the time already spent waiting for `NaturalDuration`, which is `attempts` times 100 ms. That gives slow servers the same slack they needed to start. When the loop exits I check the position again. If it is still short of the duration, `PlaySampleMediaFile` returns false rather than throwing, because callers already treat false as "not playable" and fall back to the other folder layout. The doc comment needs to say that false now also covers playback stopping early. In the `finally` block I add `mediaPlayer.Close()` next to the volume restore, so an early return or an exception still releases the player. For the lookup, I call `LogErrorAndThrow` with a clear message when `MediaServers` is null, matching how the timeout is reported.

One edge case: if `attempts` is zero, the deadline is exactly the clip length, so it is tight. Tests should cover three things. A full-length playback still returns true. A playback stuck below the duration returns false within roughly the deadline. A null server list raises the logged error and not a null reference. Callers of `PlaySampleMediaFile` still need a look to confirm they handle the new false case.